The customer card and the sales-return slip are not trustworthy today. A new customer saved with a chosen 客户级别, 付款方式 and 税率 should show the same choices when reopened for 修改, and saving again should keep them in [销售_客户档案]. On the return slip, a 数量 typed into a line that exceeds what is left to return should be refused in the cell itself, with the usual over-return message, and reset to 0. A valid quantity should then save. Users rely on these values for pricing and stock, so both flows need to work end to end and stay covered.

The customer test now logs in, opens SA_CustManage and creates two codes. It checks that a duplicate code is refused and that 保存关闭 with a free code reloads the list on the new row. It then edits that row and confirms only that 名称 was written. It never touches cmbLevel, cmbPayType or txtTax, so a form that drops or garbles those fields on save or on load would still pass. The combos are bound to [系统_基础类别] rows filtered by 对应类别, 3 for levels and 6 for payment terms. My guess is that the load path or the save path for these fields is where things go wrong, but I still need to check that in the form code rather than assume it.

To make the check meaningful, I seed two rows of each kind and pick the one with the higher 编号. With a single option, a combo that falls back to its first item would pass by accident. Choosing the second row separates "kept the saved value" from "defaulted to index 0". I set SelectedValue directly and type 13 into txtTax, then save through button2_Click and expect no message box.

On reopening through toolUpdate_Click, I compare the two SelectedValues and the tax text against what was set, as one array so a failure shows all three at once. After a second save, I read back 名称, 客户级别, 付款方式 and 税率. The edge case is how each one is stored. Level and payment appear to be kept as text, so the expected values are level.ToString() and pay.ToString(). The tax rate comes back as a double, 13.0. If the schema differs, this assertion is where it shows, so I should confirm the column types before I trust the expected array.

On the return slip, the test currently writes gv.Rows[0].Cells["数量"].Value = "3" directly. That skips the grid's edit and validation events entirely, so the over-return check in the cell is never run. I switch to Ui.Type, which goes through the editing control the way a user does. I first type 7 against a line with 5 shipped and none returned yet. I expect exactly one message: "退货数量输入错误:货品[退货货品],累计退货0,累计发货5,本次退货后将大于累计发货!". I also expect the cell to read "0" afterwards. Then I type 3 and expect the type to succeed. The earlier refusal, where saving with no lines writes nothing to [销售_退货子单], stays as it is.

If the form does not yet raise that message at cell end-edit, or does not reset the value, the product code has to change as well as the test. The same goes for the customer form if the three fields do not round-trip. The other test files move the same way. Employee edit checks the saved 部门, 职务 and 员工类别. The arrival-return slip types its 数量 and checks stock and the log. Purchase orders keep the supplier pick after leaving the cell. So this is part of a broader push to drive grids and combos as a user would.

What the tests must pin down: the three customer fields survive a save, a reopen and a second save, with the non-default choice. An over-return typed into the cell gives that exact message and resets the cell to 0. A legal quantity afterwards is accepted and the slip saves without any dialog.